The descriptions of the track activation calendar classes exist only as plain `//` comments. IDEs and documentation generators ignore these, so hovering over the types shows nothing. They should become proper XML doc summaries, matching the style used elsewhere, so the descriptions show up in tooling.

Right now `XmlTrackActivatorEntry` and `XmlTrackActivation` each have a one-line `//` comment above the class. One says that an entry is a competition with dates stored in UTC. The other says the class holds the calendar as the server sent it (Encoded) and as last stored (Xml). That wording is useful, but the compiler's documentation output and IntelliSense never see it. Converting each comment to a `/// <summary>` block keeps the wording exactly as it is and makes it visible to tooling.

I'm not touching any attributes or members, so XML serialization behaviour stays the same. The other classes in the file, such as `XmlTrackActivators`, probably need a check too, since they may also lack summaries or still use plain comments. If documentation-file generation is on, warnings for missing docs could appear, so I should check the build output. There is nothing to test at runtime. A clean build with no new doc-comment warnings is enough.